The weather station's ToString output is meant to be JSON, but it is not reliably valid. On a machine with a German-style locale, decimals such as the temperature come out with a comma. The booleans isRaining and online come out as "True"/"False". JSON parsers then reject the text or misread it. The output should parse correctly whatever the current culture is.

ToString builds the station JSON with string.Format and no format provider, so each double (temperature, pressure, windSpeed, windGust, rainRate, rainToday) is formatted in the current culture. Under de-DE, 8.3 becomes "8,3", which breaks the number and the structure. The bools isRaining and isAvailable go through bool.ToString, which gives "True"/"False", not JSON literals. The sensors array is joined from each sensor's own ToString, so that method needs the same fix for its "present" flag and its temperature. I'll change it alongside.

I could switch to building a JObject and serializing it. But the format-string shape is already in place and the sensor class uses the same pattern. Passing CultureInfo.InvariantCulture and mapping the bools explicitly to "true"/"false" is the smallest consistent fix. updated.Ticks is a long, and ID and Name are strings, so neither is affected by culture. Name is still interpolated without escaping. That is a separate issue I am leaving alone here. A test should set CurrentCulture to de-DE, parse ToString with JObject.Parse, and check the temperature as a double plus isRaining and the first sensor's present flag as bools. It should restore the culture in a finally block.